The APS method opens HDF5 files, groups, datasets and dataspaces and never closes them. Handles pile up with each call, files stay locked, and repeated runs can fail or exhaust resources. Every HDF5 object that is no longer needed should be released once its data has been read.

In this method a second file is opened through file2, gp2, d2 and space2. Its data is read before the parallel loop over channels, but none of these four handles is ever closed. Later, file, gp and space stay open when the method returns. HDF5 keeps the file open as long as any object in it is open. So each call leaks identifiers and probably keeps the file locked for any later reopen. I close space2, d2, gp2 and file2 right after the read, before the Parallel.For that works on the data already in memory. I close objects before their containers: space, then dataset, then group, then file.

For the first file I keep ds open, because it is probably still used after this method. I close only space, gp and file at the method's end and add a comment saying so. Where ds is eventually closed still needs a look. A test should call the method twice on the same file and check that the second open succeeds, with the open-object count back to its baseline apart from ds.